System and body type codes are named inconsistently across the game. World generation uses one set of names, the entity and surface renderers use terrain names such as Desert or Ocean cast to integers, and the names often don't describe the thing: a full planet is called a moon, a gas giant a planet. Because of this it is hard to tell whether the generator, map sizing, drawing and the landing check agree on a type, and a mismatch means a wrong sprite or an out-of-range map access. Every place should use one self-describing set of system, body and tile type names.

Right now the generator picks system types from Constant.SYSTEM (names like COMBINED_ROCKS_MINOR_COLOUR and SINGLE_ROCKS_DIMMED), body types from Constant.ENTITY (ROCK_BELT, MATERIAL_BELT, SMALL_MOON, MOON, PLANET, VESSEL, STATION) and tile types from Constant.TILE (MIX_ROCK, MIX_SOIL, DOCK). The renderers and the landing check don't use these. They compare against (int)TileType.Desert, Ice, Ocean, Forest and the rest, and for system drawing they also use Tropical, Asteroids and WormHole. So one stored byte is read through two vocabularies, and neither one says what the object is. The entity whose name is "system name N" and which gets GeneratePlanetMap is typed MOON, and the gas giant is typed PLANET.

This matters because the sizes are coupled. Entity allocates a 64x32, 128x32, 256x64 or 32x16 map depending on the type. The generator then writes into those maps, for example the dock at [0, 15] and moon blurbs reaching column 127. The body renderer carries a comment saying its sizes must match the allocated maps or map[x, y] goes out of range. When one file says MOON and another says Ocean, I can't confirm by reading that they mean the same body, and any drift between them becomes a crash or a misdrawn surface.

I'll define one flat set of byte constants on Constant with short prefixes: SYS_ for system centres (red, yellow, blue, white and brown suns, binary, neutron, nebula, black hole, worm hole), ENT_ for bodies (rocks, material, moon, planet, gas giant, ship, station), and TIL_ for surface tiles (rock, soil, dock). The obvious alternative is to keep going with TileType and cast everywhere. I'm not doing that because its members name terrain, so using them for suns and stations repeats the same confusion. Types are stored as bytes in entity.type and in byte[,] maps, so const bytes also work directly as switch labels with no casts. Keeping the nested Constant.ENTITY classes and only fixing their names would also work. Flat prefixed names give every file the same short spelling, though, and the SYS_/ENT_/TIL_ prefix keeps the three families apart.

The renames follow what the code already does. SMALL_MOON goes with GenerateMoonMap, so it becomes ENT_MOON. MOON goes with GeneratePlanetMap, so it becomes ENT_PLANET. The old PLANET has no map, so it becomes ENT_GAS_GIANT. VESSEL becomes ENT_SHIP. In the generator, the branch that used the "combined" types now picks among the five suns, and the other branch picks binary, neutron, nebula, black hole or worm hole. The map-generation switch, the random-walk guards that only overwrite TIL_ROCK or TIL_SOIL cells, the station fill and the dock tile all switch to the new names.

Other files have to move with this. Entity's allocation switch, both system-drawing switches, the body renderer's size switch, the mirrored flag (which now excludes black hole, nebula and worm hole), the landing check, and the per-type value switch that returns 6, 8, 10, 3, 1 or 2 all need updating. The landing check becomes rocks, moon, planet or station, to match its comment about the four drawable surfaces. One thing still needs a look: every SYS_ value the generator can produce should have the drawing it is meant to have, because the system-drawing switches have no default.

A test should generate many systems from fixed seeds and check four things. Every entity type with a map gets dimensions equal to what the body renderer assumes. All generator writes, including the dock at [0, 15], stay within bounds. Only rocks, moon, planet and station are reported as landable. Every system type comes from the intended set.